In the ferris wheel script, the rotation used to place the karts around the wheel is held in a variable simply called "quaternion". This says nothing about what it means, which makes the kart-positioning code harder to follow. It should get a name that describes its role, with no change in behaviour.

The ferris wheel code places the karts in two spots. In each, it builds a rotation from the wheel's rotation times the inverse of the base transform's rotation. One spot uses wheelRigidbody.rotation with MovePosition. The other uses the transforms and sets positions directly. That rotation is then applied to each kart's stored offset in kartStartPositions. The local is named "quaternion", which only repeats its type. The comment already says this is the wheel's turn relative to the base, so I'm naming it wheelTurn in both places. This matches how nearby scripts such as DumpTruck and Elevator are getting descriptive names for locals like component, num, vector and flag.

This is a pure rename. The math, the order of multiplication and the loops all stay the same. Both scopes declare their own local, so there is no clash. I only need to make sure every use inside each block is updated so it still compiles. No test is needed beyond checking that kart positions behave exactly as before.